The key and security-medium parts of the EBICS library are now being filled in. This covers private keys, password-protected key files and order signing. Tests for them need an RSA key and a populated contact. Generating a fresh 2048-bit key in every test is slow, and building the same contact by hand in each test is repetitive. The test helpers should supply both, so new key-related tests stay short and fast.

The shared test helper class currently only points XDG_CONFIG_HOME at a fresh folder and hands out new temporary folders. The upcoming tests for EbicsPrivKey signing, the file-based security medium and order signatures all need a key and an EbicsContact. Key generation goes through BouncyCastle's RsaKeyPairGenerator, and at 2048 bits that is probably slow enough to matter when repeated. So I add a static RSA property that generates one A005 key lazily via EbicsPrivKey.Generate and caches it. Tests that care about a specific key still generate their own. A plain null check is enough without locking, because the assembly sets DisableTestParallelization.

I also add NewContact(type, mediumID). It fills HostID, PartnerID and UserID with fixed values and sets versions A005, X002 and E002, which match the default PKCS#1/SHA-256 signing branch. Only the medium type and ID vary between tests. The versions must stay consistent with what Sign expects. A test using it should confirm that a contact built this way can fetch its signature key from a created medium.